The swipe menu code uses several cryptic local names: pgix, oc, tbtn, tgot and tsqr. There is also btn in the menu page's collider toggle, where the value is a collider and not a button. Each name takes a moment to decode, and some mislead. tsqr reads like a squared distance, yet it holds the square root. tbtn reads like a button, yet it holds a page set ID. I want these locals renamed to say what they hold, so the page insertion, page restore, page-set-change and tap-release logic can be read and changed safely. Behaviour must not change at all.

The menu code already has useful comments, but the locals they explain have names that hide their purpose. In AddPageSet, pgix starts at -1. When a set is rebuilt under its old ID, pgix is set to the index of the first page whose pageSetID is greater. Each new page is then inserted at that index and the index moves forward by one. In the removal path, oc stores _currentPage before DeletePageSet and AddPageSet run. It is then clamped to _pages.Count - 1 and passed to ResetToPage. In SetCurrentPage, tbtn stores the pageSetID of the page being left. OnPageSetChanged fires only when the new CurrentPage has a different ID. In the mouse-up handler, tgot records whether the release was used as an item tap or an arrow tap, and SnapBack runs if it was not. tsqr is the Euclidean distance from _tapStartPos.

The problem is reading the code, not how it behaves. tsqr is the worst case. It suggests a squared distance, so a maintainer might "fix" the comparison against TAP_DIST by squaring TAP_DIST, which would change which releases count as taps. tbtn suggests a button, but it holds a page set ID, and its -1 default means "no previous page". The page-file name btn has the same problem: GetComponent<BoxCollider2D> returns a collider.

I am choosing the new names: insertIndex, oldPage, previousPageSetID, tapHandled and tapDist, plus col in the other file. Each describes what the variable holds or decides. I am keeping tdx and tdy, because together with the computation right next to them they read plainly as the deltas. I am also not pulling the distance into a helper or changing Mathf.Sqrt to a squared comparison. That might be slightly cheaper, but it changes the expression, and this pass is meant to be a pure rename. The same goes for SetCurrentPage: I keep the -1 initial value and the bounds check as they are, not swapping them for a nullable ID or reusing CurrentPage.

I have to watch for edge cases, because a rename can change meaning if a new name collides with an existing one. insertIndex sits in a method with a loop variable i and a page local, so it is distinct. tapDist and tapHandled must not shadow any fields; the fields in this class use an underscore prefix such as _tapItem, so plain camelCase locals should be fine. Every use has to be renamed. That includes the increment after each Insert and the two places where tapHandled is set to true. A use left on the old name would fail to compile, so the compiler will catch it, though a text search is still worth doing. The -1 sentinels have to stay -1: insertIndex uses it to mean "append", and previousPageSetID uses it so the event still fires when the menu had no valid current page.

Nothing outside these methods should refer to the locals. The other file gets the matching rename of btn to col inside the loop that enables or disables item colliders. No public API, serialized field or event signature changes, so scenes and callers need no changes.

Existing tests of behaviour should pass unchanged. Several checks would confirm the rename is behaviour-neutral. Rebuilding a middle page set should still put its pages before those of higher IDs. Removing an item from the last page should clamp to the final page. Moving between two pages of the same set should not raise OnPageSetChanged, while crossing into another set should. A release within TAP_SENSITIVITY and TAP_DIST over the same item should call OnHandleTap and skip SnapBack, and a release beyond TAP_DIST should snap back.